The coroutine generator and enumerator classes nested inside playerScript take the owning player in a constructor parameter called `self_`. Some of these classes also store it in a field called `self`, and others store it in a field called `player`. This mix makes the code harder to read and search, and new coroutines copy whichever pattern is nearest. The parameter and the stored field should share one clear name, `player`, across all of playerScript's partial files. Behaviour must not change at all. Every coroutine should still run exactly as it does today.

Today every nested generator in this file follows the same shape: DelayedKudos, EquipHelmet, RocketPartPickup, NailDeath, Busted, BounceZoom, ZoomSequence, StartWitch, EndWitch and GotBusted. Each has an internal `player` field and a constructor that takes `playerScript self_` and assigns `player = self_`. Where a generator has a matching nested enumerator, the enumerator does the same. The other values these constructors receive, such as delay, text, scale, pickupPos, val, val2 and duration, already use the field's own name and are assigned with `this.`. So the player argument is the only one that breaks the pattern. In other partial files of playerScript there is a further split. KryptonLaugh and CalibrationCountdown name the field `self` and read `self.audioSource`, `self.muhahaEffect` and so on, while PlayerDeath, FirstAid and Restart already use `player`.

The trouble is purely about names. `self_` with a trailing underscore gives no sense of what the object is. Having both `self` and `player` for the same concept means a reader has to check which one a given class uses before following its MoveNext body. I want one term everywhere. I pick `player` because most classes already use it for the field, so fewer references have to move than if I settled on `self`.

In this file the fix is small. I rename the constructor parameter from `self_` to `player` and write the assignment as `this.player = player`. Once the parameter shadows the field, the `this.` qualifier is required. Without it, `player = player` would assign the parameter to itself and leave the field null. Every coroutine would then fail with a null reference the first time MoveNext touches the player. This is the one trap in the whole job, and I check each of these assignments for it individually. This form also matches how val, duration and the other values are already assigned in the same constructors.

I considered the alternatives and set them aside. Keeping `self_` and only renaming fields would leave the unclear underscore name. Renaming fields to `self` everywhere would push the less common name onto more code and more MoveNext bodies. Plain parameter renames are invisible to callers that pass arguments by position, since C# only ties a call to parameter names when it uses named arguments. The `new ...Enumerator(player)` calls inside GetEnumerator keep working untouched. I should still check whether anything passes the argument by name, for example `self_:`. That would break at compile time, not silently, so it is easy to catch.

Other files have to move in step. The GotBusted enumerator, PlayerDeath, FirstAid and Restart get the same parameter rename. KryptonLaugh and CalibrationCountdown need the field itself renamed from `self` to `player`, along with every `self.` access in their MoveNext bodies. In those bodies a missed reference fails to compile, so the compiler will catch anything I overlook. The classes are marked Serializable, so renaming a field could in principle matter if serialized state depended on field names. These are transient coroutine objects, so that is probably not a concern. I will still take a quick look.

For verification there is no logic to unit-test. The important thing is to pin down that each generator and enumerator still ends up holding the player it was built with. A check would construct each one with a playerScript instance and assert that its `player` field is that same instance and not null. That assertion catches exactly the shadowing mistake. Beyond that, a clean build and a play pass through helmet equip, busted, death, witch and zoom sequences should confirm the coroutines behave as before.